The install and uninstall methods for the Quest DirectShow filter DLLs wrap each call in redundant parentheses. This adds noise and breaks with the cleanup going on across the installer. The chains should be rewritten in the plain style. Behaviour must stay exactly the same: the same four DLLs in the same order, with the same early stop on failure.

Right now InstallImpl and UninstallImpl each return a chain of four calls joined with &&. The calls go to InstallDLL or UninstallDLL for magicdsfilterQuest2, Quest3, Quest3s and QuestPro, and every call sits in its own parentheses. Those parentheses group nothing. A method call already binds tighter than &&, so they only add clutter. This matches the small readability fixes elsewhere in the installer, such as inlining a temporary in the preflight 64-bit check and replacing == false with negation.

I'll drop the parentheses and keep the order and the && operator. That preserves the short-circuiting the existing comment describes: if the second DLL fails, the third and fourth are skipped and the method returns false. I'm deliberately not switching to a loop over a name array or to a non-short-circuit operator. Either would change behaviour or go beyond a cosmetic cleanup. If there is a test, it should confirm that a failure in the second call still stops the later calls in both methods.